Gradient fills on SVG shapes that are positioned on the canvas with left/top offsets come out shifted: the gradient is drawn as if the shape sat at the origin. Gradients should line up with the shape wherever it is placed, the same as solid fills.

Right now ApplyPaint takes the element's unrotated bounds from ElementBounds.GetUnrotatedBounds, which are probably in canvas coordinates, and passes that rect straight to GradientHelper.ParseFill. The gradient brush uses absolute mapping, so its coordinates are read relative to the shape's own coordinate space. For shapes whose geometry already sits at canvas coordinates that works. For shapes placed with Canvas.SetLeft/SetTop, the shape's local origin is already moved, so the gradient gets offset a second time and looks displaced.

The fix is to subtract Canvas.GetLeft and Canvas.GetTop from the rect before building the brush. This is local to ApplyPaint, which is simpler than changing the bounds helper or every place that creates a shape. An unset Left or Top reads as NaN, so I skip the subtraction for that axis. Solid fills do not use the rect and stay the same. A test should put a rect at a nonzero left/top and check that the gradient's start and end points fall inside the shape's local bounds.